The test suite does not cover inserting a downloaded deck into the presentation the teacher already has open, either the whole deck or a single page. Add coverage that pins down what the add-in does after inserting it: the slides land in the active presentation and it is left unsaved.

The summary comments in this test class point each test at a view-model method, and MainUCViewModel.InsertPPT_ImplementIng has nothing pinning it. From that summary, it takes the index of the slide currently shown in the active window. It then calls Slides.InsertFromFile on ThreadCache.ActivePresentation, with either no page range or a single page. I probably should not drive the view model itself, because it likely needs UI plumbing. So I reproduce the same calls against the hosted PowerPoint, reusing the existing SignIn, Open, NewDeck and Download helpers.

I open a two-slide deck and download resource 503. The whole-deck insert should bring the presentation to 4 slides, which implies the downloaded file has two slides, so I should confirm that. A single-page insert with range 2 to 2 should add exactly one more, giving 5. I also assert that Saved is msoFalse, since an insert must leave the teacher's deck marked dirty rather than silently saved.